The screen reporter already reports the game state, the open panel, the selected item, message boxes, the loading screen and mission messages. It says nothing about chat, so someone relying on it misses lines other players send. This is true both in the multiplayer lobby and during a match. Whenever a new chat line arrives, it should be reported like the other parts of the screen.

Shown builds an array of labelled parts, such as "message box: " and "message: ", from singletons like LoadingUI and InGameUI. The comment says each part is reported only when it differs from the last call, and "none" is reported when it goes away. Chat has no entry, so incoming chat lines are never reported. There are two chat UIs, MultiplayerMenuChatUI and InGameChatUI, and both are probably ChatUI subclasses exposing a static instance. I prefer the lobby one when it exists and fall back to the in-game one. Since only one chat is read, a single "chat: " entry is enough.

I don't know of a field holding the latest message, so I go through the hierarchy. I look up "Background/ChatList/ListBox/Grid" under the chat's transform and read the Text component of its last child, the same way the mission message is read through Find("Text"). I need null guards for a missing chat, for a path that doesn't resolve, and for a grid with zero children. A line that repeats identical text won't be reported again because of the comparison, which is acceptable. The comment above Shown needs to mention chat. A test should check that a new line in the lobby or in-game chat produces "chat: " with its text, and that with no chat or no lines the part stays null.